The camera-turning behaviour under mouse control is covered by two separate battle tests. One checks that moving the mouse right and then back left turns the camera each way. The other checks that resting at the centre holds the camera still while resting at either screen edge keeps it turning. Both begin with the same match setup, so the suite pays for that setup twice. I want a single test that covers all of these behaviours with the same assertions, so the shared setup runs only once.

Right now `TheMousesMoveTurnsTheCameraItsWay` and `TheMouseRestingAtAScreenEdgeTurnsTheCameraAndAtTheCentreNot` open identically. Each calls `Spawned()`, puts the mouse at the screen centre and steps the host once. After that, one samples a single turn after a 20-pixel move right and another after the move back. The other samples three turns at rest in the centre, three at the left edge (skipping the first) and three at the right. Every `[AppJob]` brings up its own match, so this is setup done twice for checks that fit in one session.

I'll fold the move checks into the edge test and rename it to cover both. Order matters. The centre-rest sample has to come first, before any movement, so its three turns are all zero and not polluted by a move's delta. Then come the right move and the move back to centre, one turn each. Then the edge rests. Going from centre to the left edge is itself a leftward move, which is presumably why the edge sample already drops its first turn with `Skip(1)`; that stays as is.

I'll collect all the values first and put the new right/left assertions beside the existing ones, after the mouse is restored and the host stepped. That way a failing assertion doesn't leave the mouse parked at an edge for the next job. The combined test should pin down four things: zero turns at rest in the centre, a positive turn for the move right, a negative turn for the move back, and sustained negative and positive turns at the left and right edges.